The CAD-to-Revit conversion forms do not share one contract for reloading, point picks, box picks and the pre-conversion check. Some members bind to one interface, some to another, and some to none, so the expansion joint form's `ChangZD` cannot be reached through a common interface. Every conversion form should expose these four operations the same way, so that calling code can treat all forms alike.

In `ExpansionJointChangeFrm`, `FormReLoad`, `PickPointChange` and `PickBoxChange` implement `IModelChangeUpdata`. `ChangZD`, which warns and returns False when `ListZF` is empty, implements nothing, so a caller holding the form through an interface cannot run that check. The sibling forms (`TableChangeForm`, `JCLForm`, `RoomChange`, `GirderChangleForm`) are inconsistent in the same way. For example, `FormReLoad` or `ChangZD` is a plain public method in one form and bound to an interface in another. Their `Init` methods also have different signatures, so they cannot really share one interface member.

I am moving all four operations onto `BaseFormInterFace` in every form and keeping `Init` as an ordinary per-form method. `IModelChangeUpdata` probably keeps only the model callback `ChangeModel`. Merging the two interfaces is the alternative, but it would mix the Revit-event callback with the form UI contract. The interface declarations themselves still need to be checked so that they match these signatures. Each class header also needs a look, to confirm it lists `BaseFormInterFace`. `Overloads` on `ChangZD` can stay alongside `Implements`. The method bodies do not change, including the early return for boxes whose diagonal is under 1. A test should cast each form to `BaseFormInterFace` and check two things: that `ChangZD` returns False when no layers are loaded, and that a small `PickBoxChange` is ignored.